Clicking the header line (the one that begins with a double quote) fills in no fields, though every other record type does. The header's original file name also comes out one character short, and the Close button does not respond to the keyboard. All three should work.

Today the selection handler takes the line number from SelectionStart. It takes the start offset from GetFirstCharIndexOfCurrentLine, which is a separate source. I'd rather get both from the same line, so I use GetFirstCharIndexFromLine(thisLineNumber - 1), converting the 1-based number back to 0-based. Then the line length worked out from the next line's start stays tied to the line being shown. Header lines start with a double quote, and no case handles that character, so I add one that calls Read_QFH. It takes no arguments, so I still need to check that it reads the right line text.

In the header fill, the file name runs from column 81 up to but not including "*". eoFileName is the position just before "*". The inclusive length is therefore eoFileName - 80, not eoFileName - 81. cmdClose should handle Click rather than MouseClick so that Enter and Space also close the form. A test should select the header and check that the whole name up to "*" appears.